The grid's asynchronous handler code has spelling mistakes in its comments. The else-branch comment says "ligh work stage", and the region header reads "IHttp AsyncHandler Inteface methods". Both should be corrected so the code reads cleanly and the region name matches the interface it groups.

In this file the else branch that queues GridAsynchHandler.WorkerThreadProcLight on the ThreadPool carries the comment "ligh work stage". The region around BeginProcessRequest is titled "IHttp AsyncHandler Inteface methods", which misspells "Interface" and splits the interface name in two. These are comment and region-label fixes only. Nothing changes in how requests are dispatched to WorkerThreadProc or WorkerThreadProcLight, or in how BeginProcessRequest reads the control id from the query string.

This is part of a wider naming cleanup across the utility classes. Elsewhere the misspelled field dynBakgroundImage becomes dynBackgroundImage at every use, and an unclear out variable in AddClient gets a more descriptive name. Those are private or local identifiers, so no callers need updating. I only need to confirm the project still compiles. Since behaviour does not change, there is nothing new for a test to pin down. Existing handler tests should pass unchanged.